The FFT result type names are misleading. The value for complex output is named after I/Q samples, even though what it carries is the complex spectrum: real and imaginary bins in `RE` and `IM`. The power value is named differently from the `Power` array it goes with. Anyone reading the marker and spectrum-display code has to stop and work out what each case means. I want the result types named plainly after the data they hold, complex values versus power, and every place that checks them updated to match. Marker measurements and spectrum display must behave exactly as they do now.

In this UI code, `fftResult.ResultType` is checked against two enum members, `FFT.ResultType.I_Q` and `FFT.ResultType.PowerSpectrum`. These checks drive all the marker and spectrum-display logic. In the I_Q case, `data` points at `fftResult.RE` and `data_im` at `fftResult.IM`. Power is then computed per bin as re² + im². In the PowerSpectrum case, `data` is `fftResult.Power` and is used directly. The same branching shows up in several places: the `Skip` length check against `XCache`, the interpolation at `v_pos`, the two `SkipLoop` loops over `start..stop`, and the block that copies `Power` or `Re`/`Im` into the cached result and scans `data` bin by bin.

The problem is only naming. "I_Q" suggests time-domain I/Q samples, but these are complex FFT bins. "PowerSpectrum" doesn't match the `Power` field it selects. I'm renaming the enum members to `Complex` and `Power` in the FFT type. Then every reference here needs updating to the new names. Since the enum is defined elsewhere, this file won't compile until each comparison is switched. That's useful: the compiler lists every reference, so none can be missed quietly.

I could keep the old names as aliases, either as duplicate enum values or with an obsolete attribute, so callers move over gradually. I'm choosing not to. Aliases leave two names for the same concept, which is exactly the confusion I'm removing. Equality checks against an alias would also still pass, so half-migrated code would linger unnoticed. A clean rename is simpler, as long as everything that depends on the enum is in the project and gets updated together.

Behaviour must not change, and a few spots need care. In the cache-setup block, the test is "equals Power, else treat as complex". That stays logically the same after the rename. The marker code, though, uses two separate `if` statements, one per type. If the enum ever gained a third member, neither branch would run and `interpolate` would keep its earlier value. The rename doesn't affect that, but I'm keeping the mapping one-to-one so it doesn't get worse.

I'll also check whether `ResultType` is ever serialized or parsed by name, for example in saved settings, a config file or a UI binding. If it is, old stored strings like "I_Q" or "PowerSpectrum" would fail to parse and need a translation step. That is probably not the case here, but it needs a look. The rest of the project also needs a search for both old names, including any places that produce `FFTResult` values and set `ResultType`, and any switch statements.

For testing, the key point is that marker results stay the same for both result types. I'd feed a known spectrum through the marker path once as a complex result and once as a power result built from the same magnitudes. Then I'd check that interpolated values at a marker center and the peak found between `start` and `stop` match each other, and match what the code gave before the rename. A second check should confirm that the `XCache.Length != fftResult.RE.Length` skip still triggers for complex results with a mismatched length. Beyond that, a clean build with no remaining references to the old names is the main guarantee.